The order-type maintenance form in QUADEDOR.Mda no longer builds against the current shared UI library. The toolbar button names, the combo box edit-mode and validation settings, and the unqualified references to LabelText and EventAndDelegate all fail to compile or resolve. Sibling forms are being moved to the same library names. This form needs to build again. It should keep its current behaviour: the same Save, Cancel, Preview, Print and close buttons plus ParameterSet, and the same three combo boxes with the sales-area selection handler. Until it builds, the whole module is blocked.

The form sets up three combo boxes in its designer code: cb_saleArea, cb_VSaleArea and cob_NSaleOfficeId. Each one uses ControlEditMode.Default and ValidType.Empty. cb_VSaleArea also hooks ComboxSelectChange through EventAndDelegate.ComboxSelectChangeHanlder. GetButtons builds the toolbar from ToolButton.btnSave, btnCancel, btnPreview, btnPrint and btnExit, and adds one self-defined button, "ParameterSet". None of this matches the names the other forms are being moved to. In the Alderel and SVC09 forms, buRetrieve and btnQuery become Refresh, buSave and btnSave become Save, and btnPrint and btnPreview become Print and Preview. In the Alderel form, buExit becomes Close. The edit modes change too: Disable and ReadOnly become NoEdit, and Update becomes AnyEdit.

I map this form's identifiers onto that same vocabulary. btnSave becomes Save, btnCancel becomes Cancel, btnPreview becomes Preview, btnPrint becomes Print and btnExit becomes Close. The ParameterSet entry stays as it is. For the combo boxes, ControlEditMode.AnyEdit is the mode the SVC03 form uses for fully editable fields, so I use it in place of Default. For validation I use ValidType.DefaultValidate in place of Empty. I still need to confirm in the library that these two members really mean what Default and Empty meant before. If DefaultValidate adds a check that Empty did not, an untouched combo could start blocking a save. I would rather know that than find out from a user.

The two aliases are a separate problem. LabelText probably exists in more than one imported namespace now, because the other forms add the same alias to QUADEDOR.Global.LabelText. I follow them rather than fully qualifying every use. EventAndDelegate is probably ambiguous in a similar way. I alias it to SOLRIFEN.UI.UserControls.EventAndDelegate so that the existing EventAndDelegate.ComboxSelectChangeHanlder reference keeps resolving, and the handler wiring stays as it is. Writing the full namespace at the single call site would also work. The alias keeps the style the rest of the code base is adopting, and it also covers any other uses in this file.

Some old names still appear elsewhere. SVC09 keeps ToolButton.btnExport and btnExit, and Alderel keeps buSaveAndResponse. So I can't assume every old member is gone, and I don't try to tidy anything beyond what this form needs. I only rename the members this form uses. Its toolbar click handler, and anything else in the file that compares a ToolButton against btnSave or similar, needs the same renaming. Otherwise it either fails to build or never matches. That part of the file still needs a look before I'm done.

I leave the rest of the designer code alone: sizes, tab indexes, labels, language columns and the dropdown style. The form's size and purpose settings don't appear to need touching here. The SVC03 form changes values like FormMeasure and UsedPurpose, and it also switches ref to out on GlobalClassTDS helpers. If this file calls any of those helpers, it would have to follow, so I check for that too.

The first thing a test should pin down is that the project compiles. After that, a test should open the form and check a few things. The toolbar should show exactly Save, Cancel, Preview, Print and Close plus ParameterSet, in that order, and each button should still trigger the same action it did before. All three combo boxes should be editable in every mode. Changing cb_VSaleArea should still fire its selection-change handler and refresh the dependent lists. Saving with a combo left unselected should behave as it did before, whichever way that turns out to be.